Custom fields can be added through the custom-fields XML call, but only the vendor case is covered. We also need jobs: a field added to Job should be writable when a job is created through JobAddRq and should come back in JobQryRq under the job's custom fields. Adding fields should also be limited to the company administrator. When another user sends the add, it should be refused at session level with status 10014 and no field should be created. Both matter because integrations rely on job fields and on only admins changing a company's field layout.

The custom field tests build their request through a helper, AddVendorField. It hardcodes VendorCFAddRq, the Demo company and the Supervisor user, and it returns the VendorCFAddRs node. This pins down two things: a vendor field can be added and then written and read through the vendor, and a tag already in use is refused with 12000. Nothing checks that other object types work. Nothing checks who is allowed to add a field. Job custom fields, and refusing non-administrators, are probably missing or incomplete in the custom-fields submission path. I have to confirm that in the handler before I touch it.

I will not add a second helper next to the vendor one. I will generalise it into AddField, which takes the tag, the object name (default "Vendor") and the user (default "Supervisor"). The object name is put into both the opening and closing add element, and into the response path it looks for. The existing vendor tests then keep working with only the name changed. There is a wrinkle: when the user is refused, the answer will probably not contain an add response at all, only a status on CFXMLSessionRs. So the helper falls back to that session node when the object's add response is missing. Then every caller can read statusCode from whatever element came back.

For jobs, the test adds a "Permit" field to Job. It creates job 41 with a JobCustomFieldAdd carrying P-7, queries that job, and expects P-7 under JobCustomField/Permit. That covers the whole path: the field definition, writing it through JobAddRq, and returning it in JobQryRs. It mirrors the vendor round trip, so I can probably reuse the same storage and read logic in the job add and query handlers. Those handlers still need a look to see how vendor custom fields are wired in.

For the administrator check, the test inserts a user "Designer" into usrlst with group1 '1'. I must make sure that row really does not count as administrator in whatever rule the check uses. Designer then tries to add "Shade" to Vendor. The test expects 10014, and CustomFieldExists, asked as Supervisor, must report that VendorCF has no Shade. The second assertion matters because a refusal that still leaves the field behind would pass the status check alone. So the check has to run before anything is written. It should come from the same place that decides administrator status elsewhere, probably what IsValidSCAConnection reports as admin, so the two cannot drift apart.

There are other changes around the API start-up and rule tests. They concern the data source, repeated request IDs, application allowance and SQL visibility, and they are not part of the custom-field work. What I need to confirm here is that the duplicate-tag test still returns 12000 through the renamed helper. I also need to check that the job custom-field element names match what JobQryRs emits.